Deleting a reservation attachment fails today because the delete call is not implemented and just throws. Users need to be able to remove an attachment from a reservation, with the record gone, the stored file cleaned up from disk, and the action recorded in the activity log under the reservation. The call should report whether anything was actually deleted.

Right now Delete throws NotImplementedException, so any caller trying to remove an attachment crashes. I'll make it async and follow the pattern the sibling classes use: get an IDatabase from DatabaseHandler.GetDatabaseHandler inside a using block, create a parameterised DELETE on SdAttachments, and treat ExecuteNonQuery returning more than zero as success. I match on both AttachmentID and ReservationID so an ID paired with the wrong reservation deletes nothing. Only when a row went away do I touch the disk and write the activity entry through SdlActivityLog.AddActivity with the Reservation category. That way a failed delete leaves no log entry and no missing file.

The file lives under a per-reservation folder. I need a configurable root for that, so I expose a static settable AttachmentFolder property defaulting to "Attachments". The host probably sets it from its Databases:AttachmentFolder setting, and I still need to check that wiring. I build the path from the reservation ID plus Path.GetFileName of the supplied name, treating null as empty, so a name carrying directories can't point elsewhere. I also check File.Exists first so an already-missing file doesn't throw. Tests should show that a non-matching pair returns false and leaves the file and log alone. They should also show that a match removes the row, the file and writes one log entry, and that a missing file still returns true.